In the training manager, placing a pallet goes through the object-creation service, which looks prefabs up by name. The default pallet prefab that the training manager installer builds is never known to that service, so pallets cannot be created by name. Prefabs an installer builds itself should be entities as well, alongside those handed to the scene installer.

Right now GameObjectCreationService fills its name-to-prefab dictionary only from the List<GameObject> it is constructed with, which comes from the scene installer. The training manager installer builds its default pallet (or takes palletPrefab) and passes it only to ItemCreatorManager. Because the pallet is placed by name, the service cannot resolve it. I don't want the installer to reach into the scene installer's list. Instead I add a third, optional constructor parameter: an id-bound list under a public constant, Entity. Zenject gathers every instance bound with that id, so any installer can contribute. With Optional = true the parameter is null when nothing is bound, and I treat that as empty. The two sources are concatenated with the installed ones first, so a scene-given prefab with the same name overwrites an installed default.

The installer computes the pallet once, binds it with that id, which now needs the Services namespace, and hands the same object to creator.Assign. The test should create a pallet through the item creator's prefab and check that its name is Pallet_1 and that the single pallet in the exercise records the given position.